Two comments in the load-case name setter refer to tracker numbers ("Bug 85201" and "for the Bug 9116"). Those numbers mean nothing to someone reading the code. The comments should say what the code does and drop the references, so the setter reads on its own without any change in behaviour.

The setter sends function code 42 to Dormerio to activate special loads when the selected load case is not visible. It then sets Lastfalls.Lastfall_Selected from GetLastfallIndex(value) and stores the name in m_name. If the index comes back as -1, it falls back to the first load case, index 0. Two comments explain these steps, but each carries a bug number. Someone reading the code cannot act on those numbers, and they only make the comments harder to read.

I am rewording only the comments. I keep the existing wording and language, the English line and the German line, and cut just the ticket references. I leave out any rationale I cannot check. Nothing that compiles changes: fc, Mess, the index lookup and the fallback to 0 stay as they are. No test is needed beyond the project still building. Other files may still have similar bug-number comments and need a look, but this setter is the one I am cleaning now.